The `Size` helper in `LobbyRowLayout` stores its `LayoutElement` in a one-letter local named `l`. Next to the digit 1 and the literal values it sets, this is easy to misread. Give the local a descriptive name so the row layout code is easier to read and review. Behavior must not change.

`Size` registers the row's rect with `state`, then fetches the `LayoutElement` for `Row` into `l`. It enables the element and sets minWidth to 0, preferredWidth to -1 and flexibleWidth to 1. It sets minHeight and preferredHeight to the given height and flexibleHeight to 0. Finally it sizes `Row` horizontally to `width`. Lines like `l.flexibleWidth=1f` and `l.preferredWidth=-1f` put `l` right beside numeric literals, and that is the readability problem. The same cleanup of cryptic short locals is going on in other files in this pass, so this fits.

I rename `l` to `element`. I keep the type name as it is and leave the chained assignment for minHeight and preferredHeight untouched. Every use sits inside this method, so nothing outside it needs updating. The comment about the -1 preferred width still applies. No test is needed beyond the build compiling, since values and order stay the same.